The happy ending scene does not play. Nothing starts the ending sequence when the scene loads, and the step that shows each line on an advance tap is missing. When the scene opens, the pictures should cross-fade. Then each tap should show the next line, and the closing text should follow the last line.

The existing sequence in HappyEndManager cross-fades picture[0] and picture[1]. It then turns on the adbance button and calls AdbanceText, but no such method exists in this class. Nothing starts the sequence either, so the scene never begins. I will start StartEnding from Start, which is simpler than having another component kick it off. I will also write AdbanceText against count, serif and text. While count is below serif.Count, it shows serif[count] and increments count. After the last line, it starts ShowLastText.

BadEndManager increments count before it shows a line, and it shows the first line from Start. My case is different: the fade sequence's own call to AdbanceText shows serif[0], so showing before incrementing is correct. I still need to confirm that the adbance button's tap reaches AdbanceText. I also need to check whether ShowLastText hides the button, because extra taps after the end would otherwise start it again. A test should pin down three things: serif[0] appears once the fade finishes, each tap shows the next line, and ShowLastText begins only after serif.Count lines.